The page smoke test only checks that each page renders its key control. It does not catch pages that lose their UTF-8 charset declaration, which breaks Persian text, or pages that drop their store or admin navigation links. Each page should be checked for both.

Right now the test walks a list of (page, control) pairs, calls browser.Get for each page, and asserts only that the control name appears in the response. The Tanx.aspx check looks for the Persian phrase, but nothing confirms that a page declares its encoding. Nothing checks that the shared navigation is present either. A broken master page or a missing meta tag would slip through.

I'll fetch each page's HTML once into a local variable and run every assertion against it. That avoids extra requests. I'll assert "charset=utf-8", which is probably a case-sensitive match, so the markup needs a look. I'll define two arrays, one of store link targets and one of admin link targets. Admin pages are identified by stripping ".aspx" and testing membership in the admin array. Each link is asserted as an exact <a href="X.aspx"> string, which pins down the markup form. If a page writes its attributes differently, that page's markup needs checking.